A till that posts to close-day or reopen-day with no body is rejected instead of working. The handlers already treat a missing body as "use defaults", but in practice they are never reached. The endpoints should accept an empty or null body so tills can close and reopen the day without sending JSON.

The close-day and reopen-day handlers already use request?. so that an absent body sends BranchId, and for reopen also ProductId, as null, leaving the command to decide the branch or scope. But the parameters are declared as non-nullable CloseAvailabilityDayRequest and ReopenAvailabilityDayRequest. Minimal API binding treats a non-nullable body parameter as required, so a bodiless POST probably fails before the handler runs. The null-conditional guards inside are then dead code. The fix is to mark both parameters nullable, which makes the body optional to the binder and matches what the comments already promise. I am not adding default-value handling or a separate bodiless route.

The same pattern probably needs fixing elsewhere, including the pharmacy recall resolve and the inventory reconcile endpoints. A test should post to both close-day and reopen-day with a null body and assert a success status. It should also print the response content when the status is not a success, so a binding error is easy to read.